Deleting a page content element leaves its rows in the Symlink table behind: its own link and the links of elements that showed it. These should go with it. The content list should also accept several items at once before or after an item, keeping their order.

Right now the delete path issues a DELETE on TableName by ID and touches nothing else. Any Symlink row where this element is the ElementID or the TargetID stays, pointing at a row that no longer exists. I want to call a cleanup helper, deleteSymlinksOfDeleted, just before the row delete, while the ID is still valid. It probably goes through SymlinkStore.ForgetElement. The elements that showed the deleted one have nothing left to show, so I still need to check whether the helper deletes them or only their links.

The list already has InsertAfter for a single item: it finds the context item by ID and falls back to Count. I am adding sequence overloads that mirror the List extensions in the collections namespace. InsertBefore falls back to 0 and InsertAfter to Count. I use InsertRange on a materialized ToList rather than a loop of single inserts. That keeps the given order without tracking a moving index, and it is safe when the source is a lazy query over this same list. Tests should cover order preservation, both fallbacks, empty input, and that no Symlink rows referencing a deleted ID remain.